Code in several places checks results from the town server using names that its result enums do not define: `SUCCESS` where the enum has `OK`, or `Done`/`None` for a nickname result of `Success`. The C2S result enums should accept those spellings so these checks compile and still mean success.

These C2S result enums are probably the contract with the server, so their numeric values must not move. Each defines its success state under a single name, such as `OK` or `Success` in `peNicknameSetResult`. Callers are being moved onto the `pe*` enums and their success members, for example `peBuildingResult.OK` and `peOtherTownResult.OK`. Some remaining checks still use `SUCCESS`, or `Done`/`None` for nicknames. Rewriting every such site is not done in this pass. Instead I add alias members that equal the existing success value. The loader-side enums are getting the same treatment, with `COGNITO_OK = OK` and `OK = Success`.

I put each alias last and give it an explicit value, so no implicitly numbered member shifts. That keeps the wire values the same. `NotEnoughCost` needs a trailing comma.

Because the aliases share a value with the original member, `ToString()` on a success value may return either name. The `"UI_" + result` localization keys appear to be built only on failure paths, but any success-path use of the name should be checked. A test should check that each alias equals its original member and that the existing numeric values are unchanged.